The jxd graphics utility code casts values to double when they are already double, or when an implicit widening conversion would apply anyway. The text-metric getters are one example. These casts add noise, suggest a conversion happens where none does, and make the code harder to read. They should go, with behaviour unchanged.

In this file, glGetTextHeight, glGetTextAscent, glGetTextDescent and glGetTextWidth each get a Graphics from backbuffer[0] and ask RasterText for a metric. Each result is wrapped in an explicit (double) cast before being stored in a double local. If RasterText returns a double or any numeric type that widens implicitly, the cast does nothing, and I can drop it without changing the result. I should still check the declared return types of the RasterText getters. If one of them returns a type with no implicit conversion to double, removing the cast would break the build.

The same kind of redundant cast shows up in several related places. There are vertex, light and normal calls whose parameters are already double, a viewport calculation on p.x, and getZmin calls in the depth sorting code. So I am cleaning those up together. I keep casts that mark a real conversion, such as viewport.height, which is probably an integer. A build check, plus a quick test that the text metrics return the same values as before, should confirm nothing changes.